Several places in the McKM code carry casts that do nothing. One converts an object to its own type or to an interface it already implements. Another turns an integer into a double where the arithmetic would widen it anyway. The casts are noise: they clutter the code, draw analyzer warnings and make readers wonder whether a conversion is really needed. They should go without any change in behaviour.

The getter for the generic meta object returns MetaBoltedConnection cast to IKmGenericMetaObj?. The lookup of the meta node casts KmBCNode to Pelvira.Projects.McBasePrjNode before calling GroupedBy("BoundBoltedConnections"). Both casts look redundant. That is probably because MetaBoltedConnection's type already implements IKmGenericMetaObj, and because KmBCNode is already typed as McBasePrjNode or something derived from it that exposes GroupedBy. I drop the casts rather than, say, retype the properties. The compiler resolves both the same way with or without them, so nullability and the returned List<McNodeGroup>? stay as they are. The same holds for the hexagon code in another file: 360.0 / iVerticesN already divides as double because one operand is a double literal.

The one risk is a cast that changes overload or member resolution. Examples would be an explicit interface implementation of GroupedBy, or a GroupedBy member hidden with "new" on KmBCNode's declared type. I still need to check KmBCNode's declared type for that. If everything builds cleanly, existing behaviour is enough. A test that the meta node is found through a single "BoundBoltedConnections" grouping, and is null for zero or several, would pin it down.